The script that builds the study's package sequence keeps its address templates in three lists named `addresses1`, `addresses2` and `addresses3`. From those names alone you cannot tell which list holds the fixed outside server endpoints, which holds the run's own tube endpoints paired with them, and which holds the tube-to-tube endpoints. That makes the long run of `run.Packages.Add` calls hard to review or adjust. I want names that say what each list is. The packages, their order and the NAT table built from them must stay exactly the same.

The method clears `run.Packages` and then builds three address lists. The first holds fixed outside IPs and ports, annotated as Google, Facebook and so on. The second mirrors it entry for entry, but uses `run.Tubes[i].IpAdress`. The third is a longer list, also on tube IPs, that is consumed in consecutive pairs. After that, 21 packages are added in play order, and the comment gives the breakdown as 2 + 4 + 7 + 3 + 2 + 2 + 1. Finally `NatTable.GenerateTableEntries` runs over the result. Every add call reads something like `new Package(addresses2[3], addresses1[3])`. To see whether that line sends toward the outside or back from it, a reader has to scroll up and remember which numbered list is which.

Nothing here is broken. The difficulty is the naming. The index-for-index pairing between the first two lists is the core of each round: a package goes out from a tube address to a server address, then comes back with the two addresses swapped. With numeric names that symmetry is invisible, and swapping a 1 for a 2 is an easy mistake that nothing would flag. I'll call the lists `serverAdresses`, `clientAdresses` and `directAdresses`. Then a line like `new Package(serverAdresses[0], clientAdresses[0])` reads as a reply from server to client without any cross-referencing.

I considered going further. I could turn each round into a helper that takes an index range and emits the outbound and mirrored packages, or collapse the direct pairs into a loop. But rounds are not uniform. Round 2 sends four outbound packages, mirrors only two, then sends one more outbound. Round 3 mirrors indices 4 and 5 from round 2, and round 4 mirrors 6. A loop or helper would either hide that irregular schedule or need extra parameters that explain it worse than the explicit list does. The explicit sequence also stays easy to match against the study design. So I'll leave the structure as it is and change only the names.

For spelling, I'll keep the project's `Adress` form in the new names so they match the `Adress` type and `IpAdress` property. Mixing "Address" and "Adress" in one method would be its own source of confusion. The existing comment explains that the second and third lists depend on `Tubes` already being created by the `Run` constructor. It names the lists, so it has to be reworded to the new names or it goes stale immediately. The other comments ("C -> R", the round labels, the mirroring note) still read correctly and can stay.

Every index in every `Package` constructor must stay exactly as it is, and each list must keep its role. I'll rename by role, not by textual search, so I don't mix up the source and destination arguments. These are local variables, so nothing outside the method can reference them. Still, a quick search for the old names is cheap insurance before I finish.

Since behaviour must be identical, the useful check is on the produced sequence. A test should build a `Run` and run this setup. It should assert that `run.Packages` has 21 entries, and that each entry's source and destination (IP and port) equal the ones produced before the rename, in the same order. Ideally it also checks that the `NatTable.Entries` generated afterwards are unchanged. That pins down the play order that `SpawnNextPackage` relies on and catches an accidentally swapped argument.